The app-domain exit list setup is cluttered with casts that add nothing: a cast on the encoded pointer, a same-type cast when copying begin into end, and a cast on the constant slot count. The noise makes the routine harder to read and review. Behaviour must stay exactly the same.

This routine allocates 256 bytes with AllocHGlobal, stores the encoded pointer in __onexitbegin_app_domain, copies that still-encoded value into __onexitend_app_domain so the list starts empty, and sets __exit_list_size_app_domain to 32. Each assignment to an exit-list field wraps its value in an explicit cast. Copying begin into end casts to delegate*<void>*, which is probably the field's own type already. Casting the literal 32 to System.UInt64 is redundant because a non-negative constant converts implicitly. The cast on the EncodePointer result is probably unneeded too, but that only holds if EncodePointer's return type matches the field's declared type, so I need to check both declarations before I drop it.

I am only removing the casts, not reworking the routine. The allocation, the order of operations and the rule that end is copied from begin while it is still encoded all stay as they are. The risk is a compile error, not a change in behaviour. A build confirms the conversions are implicit. A test should check that after initialization begin and end are equal and the size is 32.